The fire sprite's animation script uses names that do not say what the fields hold. The list of clip names is called `defaultAnimation`, though it holds all five fire clips and none is a default. The duration of the clip now playing is stored in `currentTime`, which reads like a running clock. Anyone tuning the fire's timing or adding clips has to work out what these fields mean. I want them to read as what they are, with the fire's behaviour left exactly as it is.

Right now the script fills `defaultAnimation` with "fire1" through "fire5" when it starts up. In the switching coroutine it picks a random index from `UnityEngine.Random.Range(0, defaultAnimation.Count - 1)`, which gives 0 to 3. It steps the index up by one when it is at or above `currentAnimation`, so the clip always changes. It then plays that clip and copies the matching entry of `lengthOfEachAnimation` into `currentTime` before waiting on `waitForAnimationEnd`. `delayStart` plays the current clip and waits its length straight from the list. The logic is sound; the trouble is that `defaultAnimation` is really the list of clip names, and `currentTime` is the current clip's length, not elapsed time.

I'll rename them to `animationNames` and `currentAnimationLength`. Both are private, so every use is in this class. Serialized data and other scripts can't depend on them. `lengthOfEachAnimation` and `whenToStart` are public and probably set in the inspector. I'm leaving them alone so saved scene values are not lost. I could inline the length field as `delayStart` already does, but keeping it named is the smaller change and reads clearly.

This is purely a rename. The selection bounds, the step-up on the index, the clip order and the lengths used must all stay the same. The nearby renames in the item, look and pitch scripts follow the same idea. A quick check is enough: the fire should still never repeat a clip back to back, should reach all five clips, and should wait the configured length for each one.